Edit forms opened with AddingForACopy, Registration, RegistrationDuplicateData or CreateByExternal do not start from a fresh, tracked record the way Create does. They should all begin with a new entity that is registered for saving, so creating through any of these modes actually persists a new record.

Right now the constructor treats only ExecuteType.Create as a creation mode. For it, it takes the passed item, or creates a new T with Activator.CreateInstance, and calls Add on the DAO. The other creation-like modes (AddingForACopy, Registration, RegistrationDuplicateData, CreateByExternal) skip that branch. They end up in the else-if chain or with no model registered for insert, so saving has nothing new to persist. I am widening the condition to cover all five modes. Only plain Create keeps using a caller-supplied item. The others always get a fresh instance, because reusing the passed item there would mean adding an entity that is probably already tracked or that belongs to the source record.

What still needs a look is whether any of these modes relied on their old branch to copy data from the source item into Model. If so, that copying has to happen after construction, probably in the derived edit forms. A test should open a form in each of these modes, save, and check that exactly one new row appears and the source record is unchanged.